The category navigation control has several related bugs. Navigating to the root ignores a listener's Cancel, unlike other navigation. When the root is reached through the main menu, the navigation event reports the root as the starting folder instead of the folder actually left. Dropping an item onto itself tries to make it its own child. The font is requested under the misspelled name "Verdanna". Each list regeneration leaks the previous font and image lists. Navigation events should be consistent and vetoable, self-drops harmless, and regeneration should not accumulate undisposed resources.

Right now GoRoot raises BeforeNavigationChanged with From set to _CurrentPosition and To set to _Root. It then sets the position to the root and regenerates no matter what evArg.Cancel says. The other navigation path checks Cancel and returns, and its comment even calls out that GoRoot differs. I want the two paths to agree, so GoRoot should return early when Cancel is set, and that comment should drop the mention of GoRoot. menuPrincipal_Click makes the From problem worse: it assigns _CurrentPosition = _Root before calling GoRoot, so listeners always see From equal to To. I'll remove that assignment, because GoRoot already moves the position itself. The handler still calls GenListe after GoRoot. That means a cancelled root move still causes a regeneration at the current position. It's harmless but redundant, and I'll leave it for now.

In the drag-drop code, the final else branch treats the target as a subdirectory and calls AddChild on the target's CategoryPath with the dragged item's CategoryPath. When dragToItem and item are the same, that builds a self-cycle. Guarding that branch with dragToItem != item is the narrowest fix. It leaves the earlier branches untouched.

"Verdanna" doesn't exist, so GDI+ quietly falls back to another family. The name needs correcting in both the constructor and GenListe. GenListe also assigns a new Font and two new ImageLists on every call and never disposes the old ones. I'll keep references to the previous objects, assign the replacements, and then dispose the old ones. The font is disposed only if it is non-null and differs from the new one. The image lists are disposed after the new ones are attached, so the control never holds disposed lists. One open point is whether any other component shares this.Font or these ImageLists; that needs a check, because disposing shared objects would break them.

Tests should cover these cases:
- Cancel in BeforeNavigationChanged keeps the position when GoRoot is called.
- The main-menu route reports the folder actually left as From.
- A self-drop leaves the children unchanged.
- Repeated GenListe calls dispose the earlier image lists.